A TUI console window breaks when its content or its size doesn't fit. A content line longer than the window makes the padding count negative, so Draw throws instead of rendering. Shift-shrinking the width also checks only the title, so the window can get narrower than the keybind bar, which then can't draw. Long lines should be clipped at the border, and shrinking should stop while the bar still fits.

Right now Draw builds each content row by appending `new string(' ', Size.Width - line.Length - 3)`. Once a line is longer than Size.Width - 3, that count goes negative and the string constructor throws. I'll pad the line to Size.Width - 3 with PadRight and then take Substring(0, Size.Width - 3). Short lines keep the same padding they get now, and long lines are cut at the right border. Doing both in one expression avoids needing a separate branch for each case. The test should draw a line longer than the window and expect it clipped right before the "║".

The Shift-width-shrink guard only keeps the width at or above Title.Length + 6. The keybind bar has its own padding in Draw that goes negative when the window is narrower than the bar text. I'll sum the length of each keybind's segment, built from the key name in upper case, " = ", the action name and a trailing space. Shrinking is then allowed only while the width is also above that total + 4. With no keybinds, the sum is zero and the title limit is the only one that applies. The tests should check that with keybinds the width stops at the bar limit and that Draw succeeds at that width. They should also check that a window with no keybinds still stops at the title limit.